When a Vehicle is loaded on MySQL or Oracle, its description field is read from the wrong column. On Azure it is read from the wrong column too. MySQL and Oracle name the column Description, and Azure names it Desc. Vehicle's description should come from the correct column for each backend. Otherwise the read fails or the description is lost.

In Vehicle's data-loading code, a Select Case on gDatabaseSchema.DbType picks the column name. Right now SQLServer, MySQL and Oracle read dr("Desc"), and Azure and Xml read dr("Description"). The comment above it states that same mapping, so the comment is wrong along with the code. The correct mapping is Desc for SQLServer and Azure, and Description for MySQL, Oracle and Xml. The fix swaps the column for the MySQL, Oracle and Azure branches and rewrites the comment to match. I'm keeping one Case per DbType instead of merging them into comma-separated cases. The other classes I'm fixing alongside this one, like SalesReceiptLineRet and SalesOrderLineRet, use that same one-Case-per-type layout.

For edge cases, a DbType that isn't listed still leaves Desc unchanged, and a DBNull value still becomes "". Those are the same classes as the ones above, and each has its own mapping of types to column names, so each one needs its own check. A test should load a Vehicle row under each DbType and confirm Desc is filled from the expected column.